Enemy movement breaks whenever the move duration is not exactly one second. The enemy drifts far off its path, or stops short, and then halts at the wrong moment. Separately, an empty or space-padded weakness entry yields a bogus blank weapon name and never falls back to "Touch". Enemies should glide straight from start to goal over the configured time, and weakness lists should parse cleanly.

Today the move update blends start and goal as sx*(moveTime-moveTimer) + gx*moveTimer. Those weights sum to moveTime, not 1, so the position is scaled wrong unless moveTime is 1. The stop check is also hardcoded to moveTimer > 1.0f, so the elapsed time against moveTime is never used. I'll normalize by dividing moveTimer by moveTime to get the interpolation fraction, and compare against moveTime to end the move. The last frame can still overshoot slightly before the reset, as it could before. moveTime must be nonzero; its setup still needs a look. A test should check that CS reaches the goal near t=moveTime for a value other than 1.

For weaknesses, Split(" "[0]) on an empty string returns one empty element. That means the Length == 0 fallback to "Touch" never fires, and double spaces give blank names. Splitting with RemoveEmptyEntries fixes both. The defeat loop elsewhere should tolerate names that aren't owned weapons.